A code field of type XListSLE in an editor window (for example the item code on a receipt or payment line) accepts the orders, fields, limit and description control that the window gives it, but typing a known code does not bring up its description. The field should look the code up in the code file and show the description beside it, as the other code fields do.

Today XListSLE derives from ZipCodes.XCodeBASE and only stores what the window assigns. CodOrder, DesOrder, CodField and DesField are plain backing fields. CodLimit also sets TextLimit, and DescControl keeps the XDescControl. As far as I can tell, nothing in the class uses these values to look up the code or fill the description, so the settings are never used. XCodesSLE already works as a code field over COM.KSH, and the code type is chosen by orders like these. I would rather have XListSLE inherit from it than write a second lookup here. That makes the class an empty subclass that keeps its ClipperCallingConvention constructor. I still need to check that XCodesSLE offers the same property names with compatible types, including CodLimit setting TextLimit and DescControl accepting an XDescControl. Otherwise windows that assign them will break.

The tests' EnterLine helper should send keys into ItemCSLE and read ItemDSLE back. It should return that text so a test can assert that entering "DON" shows "Donation". AddCode needs to work with any XDataWindow and take the button names as parameters, so codes can also be added through the list-codes command. The code windows in other files now call PostInit when their constructor runs for exactly their own type, so probably those windows need that change too.